The weight surcharge for the seat-fee vehicle type is computed incorrectly. Above 32000 kg, the excess should be charged at 75 per extra 1000 kg. Today the charge depends on how many digits the excess has when written out. An excess under 10 kg throws an exception. The same wrong logic appears in the credit calculation. Both paths should charge in proportion to the excess in thousands of kilograms, so fees are correct and credit and charge stay consistent.

Right now, once the converted kilogram weight (weight / 2.205) goes over 32000, both the new-fee path and the credit path subtract 32000. They take the first three characters of the excess's default string form, parse that back to a double and multiply by 75. That makes the rate depend on digit count rather than on the amount. 1234.5 kg becomes "123" and adds 9225, while 56.78 becomes "56." and adds 4200, so a smaller excess can cost more per kilogram. Any excess short enough that its string is under three characters makes Substring throw, which breaks the calculation outright. The intended rule is 75 per extra 1000 kg, so the excess has to be counted in thousands.

I'll divide the excess by 1000 in both places and drop the truncation. That gives 1.2345 × 75 ≈ 92.59 for 1234.5 kg and about 4.26 for 56.78 kg. The string round-trip through ToString and Convert.ToDouble is no longer needed, but I'll keep it to leave the structure alone. It probably behaves the same, though the current culture's formatting is worth a glance. Both paths have to change together so the credit matches the charge. Tests should pin the two worked examples, a tiny excess such as 5 kg that must not throw, a weight at exactly 32000 kg that must add nothing, and a matching credit for the same weight.